The hourly-archive printout builds its chart drawing area with the page margins crossed: the top margin is used as the horizontal offset and the left margin as the vertical one. Any page with unequal margins can therefore place the chart in the wrong spot. The same code is also hard to maintain. The device-name field is misspelled, and several locals have misleading names; one of them, "last", actually holds the next point. Float constants are written as casts. I want the chart area anchored at the real margins, and the code tidied so that nothing else in the printout changes.

The printing class keeps the device number, a misspelled DevicenName field, and a ChartDataList of hourly points. PrintChart starts by copying the page rectangle into rectPrint. It builds that copy as new RectangleF(rect.Top, rect.Left, rect.Width, rect.Height), but RectangleF takes x, y, width, height in that order. The top margin becomes X and the left margin becomes Y. The title code I can read uses only rectPrint.Width, which is correct either way. So the swap is probably hidden wherever the margins happen to be equal, and shows up only when they differ. The fix is to pass rect.Left and then rect.Top. The other option is to drop rectPrint and read rect directly everywhere. I would rather keep the copy, because the rest of PrintChart is written against a RectangleF, and correcting the argument order is the smallest change that makes it right.

The rest is naming and literal cleanup, and none of it should change the output. In PrintCharts, the loop variable called last is always the point after current. The loop draws from current to it and then moves on with current = last, which reads backwards, so I am renaming it to next. The black pen for index 0 is cTOut while the others are cT1 to cT4. I am calling it cT0 so the switch reads by index, because the comment there ties those indices to PrintLegend and PrintZnak. I am leaving the switch as it is rather than turning the pens into an array, since keeping the structure keeps that link easy to see. The Y-tick spread is currently temp, and the label value is zz; I am giving both names that say what they hold.

The float casts, (float)2.25, (float)1.5, (float)4.75, (float)1.25 and (float)1.0, become F literals. All of these values are exact in binary, so the results are bit-identical. In the Y labels, (float)y / (float)100.0 becomes y / 100.0F. The int is promoted to float either way, so "F1" formatting gives the same strings in the current culture. The cast around prRect.Right - prRect.X - lX, and the casts on szTitleString.Height, are already float and can simply go.

The tick thresholds have to stay exactly as they are: a spread of 500 or less gives 100, up to 1000 gives 200, up to 2000 gives 500, up to 5000 gives 1000, and anything larger gives 2000. Renaming the variable must not touch those comparisons. In the same way, the gap rule in PrintCharts must still require both ends above T_ERR before a segment or its markers are drawn.

The on-screen chart control carries a parallel copy of this logic. It has the same ChartDataStruct, the same min/max scan and the same tick selection, and it should get matching names so the two stay in step. Its struct should also size tt with N_CHARTS instead of a bare 5. The mask comparison in its gap loop can lose its redundant int casts. I still need to search the project for any other use of the misspelled device-name field before renaming it, though it is probably private to this class.

A test should print, or preview, with unequal left and top margins and check that rectPrint starts at rect.Left, rect.Top. It should also confirm that the device name still appears in the table header, the page footer and the chart title. It should pin the tick step at each threshold boundary, check that gaps are still left where an hour is missing, and check that the Y labels keep the same text as before.